When one of my own caravans is standing in the sector it travelled to, opening the military radar and switching to the Locations (mines) tab breaks. That unit carries no troops, and the list of occupied mines should still build normally without raising errors.

Two loops walk WorldData.Units to find my occupying units. One collects the absolute TargetUserId values and the other maps TargetLocationId to the unit. Both check OwnerUserId, StateInTargetSector and TargetIsLocation, but they read TroopsPayload.Order without first checking that TroopsPayload exists. A caravan that has arrived in its target sector passes the owner and state checks, yet it has no troops payload, so the read probably throws a null reference and the radar's mines list fails.

The fix is to add a TroopsPayload null check before the Order comparison in both conditions. A unit with no troops cannot be an occupation anyway, so skipping it is correct, and it is less invasive than guaranteeing a payload on every unit. The test should inject a unit owned by the user with an empty "ss" state and only a caravan payload. It should then open the radar Locations tab and assert that the count and collection settle at one mine with no session errors.